The code base has two separate routines that escape text before it goes into XML. One builds the LOGIN message and is also used for the name and password in the parameter log. The other sits in the SET_TIME code and is private there. Two copies can drift apart and escape differently, so the same value could be written one way in the login message and another way elsewhere. I want a single escaping behaviour used by the login message and the parameter log. Values such as the serial number, versions, name, MD5 and password should still produce well-formed XML.

Right now the LOGIN message builder passes Sn, MINOVAN_Version, Hardware_Version, Name, Software_Version_A, Software_Version_B, param_MD5 and CP_PWD through its own internal static Escapar. It builds the body by concatenating strings around those values. Escapar returns null for null and otherwise replaces "&", "<" and ">" with their entities. The parameter-log code in another file calls LOGIN.Escapar for Name_current, Name_new, CP_PWD_current and CP_PWD_new. Meanwhile SET_TIME has a private EscaparAtributoXML that also returns null unchanged. Its exact replacement set still needs a look, but given its name it probably also covers quote characters.

The problem is duplication, not one wrong output. Two helpers for the same job are a maintenance trap. I could keep Escapar and have SET_TIME call it. But Escapar only handles three characters, and the attribute-oriented helper is the more complete one. Text that is fine inside an attribute is also fine as element content, because escaped quotes in element text parse back to the same value. So the fuller helper works for both uses, and I keep that one. I make EscaparAtributoXML internal so LOGIN and the parameter-log code can reach it. Then I delete Escapar so nothing can drift back to it.

Every caller of LOGIN.Escapar has to switch to SET_TIME.EscaparAtributoXML. That covers the eight fields in the LOGIN body and the name and password lines in both places in the parameter-log code. I need to search the project for any other Escapar references, since removing it breaks them at compile time, which is at least a loud failure. Null stays null with both helpers, so the concatenations still behave the same for unset fields. The other values in the parameter log are still concatenated without escaping. That existing comment stays accurate and is outside this change.

A test should build the LOGIN message with each field holding "&", "<", ">" and quote characters, parse the result, and check each element's text round-trips unchanged. It should also cover a null field, and confirm that the parameter log with a name or password containing "&" parses and is written.